RPC names such as "MPM_Deed", "MPM_Say", "MPM_Bye", "MPM_Clear" and "MPM_News" are written as bare string literals at each call site. So are the key-store field names "chat" and "voice" and the translations resource prefix. A typo in any copy fails silently: a message never arrives or a key is never found. Each name should be defined once and shared by every caller. LINQ calls should also read fluently instead of as fully qualified static calls. Behaviour must not change.

Today the calls to Brain.ToServer and Brain.ToPeer each pass their own literal RPC name. The matching registrations probably repeat those strings as well, and still need a look. KeyStore lookups also pass "chat" and "voice" by hand, here and in the voice-settings code that calls Service.KeyFrom. Nothing forces these copies to agree. I want named constants on the owners: Brain for the RPC names, KeyStore for the field names, and Words for the translation prefix. Every caller then refers to one definition. Where the RPCs are registered must use the same constants, or the refactor only moves the drift. I'll check each registration and every remaining "MPM_" or key literal across the project.

The values must stay byte-identical: "MPM_Deed" and the rest, "chat", "voice" and "MidgardPlusMinds.Translations.". Otherwise mixed-version peers and existing key files break. While I'm in these files, I'll replace the System.Linq.Enumerable.ToList, LastOrDefault, OrderByDescending and Take static calls with extension syntax under a using System.Linq directive. That is the same semantics: ToList still copies order.Fields at enqueue time, LastOrDefault still yields null on an empty chronicle, and the bonds still take the top three by absolute value. A test should pin each constant's string value, confirm a saved voice key is still read back, and check the top-three bond selection against the documented A/B/C/D example.